Tidy the slot enumeration loop over `Pkcs11.CryptokiFileList`. It copies each loop variable into a redundant local, `cry`, which adds noise without purpose. This is part of a wider cleanup of needless locals and unused values across the library. Slot-added and slot-removed behaviour must not change.

The loop walks `Pkcs11.CryptokiFileList` and, on each pass, assigns `cryptoki` to a fresh local named `cry`. It then uses `cry` both to reach `Cryptoki.ActiveSlots` and as the argument passed to `SlotAdded`. The copy adds nothing. In C# 5 and later a foreach variable is already scoped to each iteration, so the usual reason for such a copy, capturing it in a closure, does not apply. Nothing here captures it anyway. The loop variable is never reassigned, so I can use `cryptoki` directly in both places and drop the local.

The result is purely cosmetic and should behave identically. The same object reaches `ActiveSlots` and the `SlotAdded` invocation. The try block, the null check on `slot`, and the `SlotRemoved` branch stay as they are. This matches the other cleanups of unused or pass-through locals. No new test is needed beyond the existing slot enumeration checks, which should still report each slot together with its owning cryptoki file.